A lane spline whose edit polyline is shorter than 0.5 units, or has only one point, gets broken game points: a single point that is not where the lane is. Short or single-point lanes should keep their real edit points as game points.

Today Build computes c as the edit-polyline length divided by 0.5, truncated to an int, and samples Interp at t = i / c for i from 0 to c. When the length is under 0.5 units, c is 0. The loop still runs once, with t = 0/0, which is NaN. The only game point is then whatever Interp returns for NaN, instead of the lane's actual points. A single edit point has zero length, so it fails the same way.

I could clamp c to at least 1. That would still drop any middle edit points and does nothing useful for a lone point. Instead, when c is 0, I take GetPoints() as the game points and skip sampling. I should check whether GetPoints returns a copy or the live array, because later edits could otherwise alias m_points. The doc comment needs updating to match. A test should cover a one-point lane, whose game points are just that point. It should also cover a two-point lane 0.3 units long, whose game points are both points and whose length is 0.3.